The finish and end collision handling in the race script is hard to follow. The selected level sits in a local called `a`, and the next finishing place handed to the other riders sits in `si`. Anyone reading the long level checks or the rank-filling loop has to work out what those letters mean. The names should say what the values are, with no change to gameplay: the same levels count, the same ranks are given out, and the same position array results. This is part of a wider naming cleanup across the game's scripts.

In the trigger handler, a local `a` starts at 0. It is set from the "CurrentLevel" pref when "Mode" is 1, and from "levelConditions" when "Mode" is 2. The "finish" branch and the "end" branch both test it against every value from 1 to 12 before doing anything. The existing comment already says what `a` is for: any other mode leaves 0, which neither finish check accepts. So `a` is the active level number, and the name tells a reader nothing about that. I'll call it `level`.

Inside the finish branch, `si` starts at 2. The chain of position flags sets `myRank` to the first free place and sets `si` to one more than that. In the eighth-place case only `myRank` changes. `si` is then used as the next place to hand out. It is gated by `si <= 8`, written into `posNumbers` for every other rider still at -1, and bumped by one each time. The comment above the chain already calls it "the next place handed out to the other riders". `nextRank` matches both that comment and the neighbouring `myRank`, so I'll use it and update the comment to name it.

I'm choosing a pure rename over rewriting the twelve-way equality as a range check, or folding the flag chain into a loop. Either of those would change how the code is written, not just what it is called. Folding the chain would also have to carry over the eighth-place case exactly as it is, where `myRank` becomes 8 and `nextRank` stays at whatever the earlier code set it to. A rename keeps every comparison and bound where it is, so the run of behaviour can be checked by reading alone. Cleaning up the range check can be its own change if someone wants it.

The edge cases carry over unchanged. A mode other than 1 or 2 leaves `level` at 0, so both branches still do nothing. A player ranked eighth does not pass through any of the `nextRank` assignments inside the chain. The fill loop still runs in rider order, still skips the player's own "HorseNumber" slot, and still only fills slots still at -1. The `&&`/`||` precedence note about the tunnel tag describes code that is not part of this rename, so it stays as it is.

Both names are locals inside the trigger handler, so nothing outside it can refer to them. No serialized field or Invoke string is involved here. I'll still search this file for any leftover `a` or `si` inside the same method, because missing one would either fail to compile or quietly bind to something else. The same naming pass also renames other scripts. The countdown methods `Three3`, `Two2` and `One1` in another script are called by string through Invoke and an iTween oncomplete callback, so those string names need to change in step with the method names. That is the risky spot in the wider cleanup, though it is outside this file.

A test should pin down that the resulting position array is unchanged. Taking the comment's own example, HorseNumber 3 at rank 1 must still give {2,3,1,4,5,6,7,8}. A second case should have the player finishing in a later place. A third should run with "Mode" set to something other than 1 or 2 and confirm that neither the finish nor the end branch sets `level_completed` or `ikVari`.